The in-game rank UI setup code holds needless temporary copies of the rank text component just to set its outline colour. This makes the item initialization harder to read. The cleanup should keep every colour and text assignment exactly as it is today.

In InGameRankUI, each rank row's setup clears m_Rank.current, m_Score.text and m_SlitherName.text. It then stores item.m_Rank in a local UIRankText (rankText for the list rows, myRankText for the player's own row). That local is used for one thing only: setting outsideColor to white, or to green for m_MyItem. The local adds nothing, since the same reference is read through item.m_Rank a few lines earlier. I plan to drop it and set item.m_Rank.outsideColor directly. This matches how the name and score colours are already set, and it fits the same tidy-up of single-use locals going on in the network status, report and MP scene code.

The color and color2 locals stay, because each is used three times. The behaviour should not change. The same object gets the same colour, and the order relative to the other assignments is kept. A check only needs to confirm that list rows still show a white outline and the player's row a green one.